The test classes for riders, races and the shop/level flow each carry their own copy of the same setup steps: keeping the bots from fighting, pressing start and waiting out the countdown, pushing the touch stick forward, and looking up the level manager. The copies have drifted. One picks bots by fixed names, another by tag, and the race-start waits differ. I want one shared, consistent way to do these steps that every test uses, so the scenarios read clearly and a change in setup only has to be made once.

Right now the rider tests' StartLevel loads the level, then sets FightProbability to 0 on BotsController for objects named "Bot1" to "Bot4". It sends "PressStartGame" to the LevelManager object and runs four seconds. A private StickAhead touches finger 1 with Began at (200, 200) and then Moved to (200, 300). The race tests do almost the same thing inline in Ride, but they find bots by the "Bot" tag, and they keep their own Manager property. The shop and level tests have their own Manager() method and their own StartRace. That one calls PressStartGame directly, runs 3.8 seconds and then one more frame. So the same ideas live in three places with small differences, and the name-based bot lookup assumes exactly four bots with those names.

I will put these steps into the shared Game helper, next to Run, Touch, Find and Get: a no-fights step, a start-race step, a stick-ahead step, and a Manager property. For bots I will use the tag-based version. It disables every bot in the scene, not just four named ones, so it does not break if a level has a different bot count or naming. For starting the race I will use the message-plus-four-seconds form, which is what the rider and race tests already do. I could keep each class's private helper and only fix the bot lookup, but that leaves three definitions to drift again.

After that, every call site moves to the shared versions. StartLevel becomes load, no fights, start race. Ride adds stick ahead after that. The inline StickAhead calls in the rider tests, the Manager uses in the race tests, and the Manager() and StartRace calls in the shop tests all switch over. The countdown test in the shop tests keeps calling PressStartGame on the manager directly, because it checks the "3" countdown text right after pressing start and must not skip the countdown.

One edge case is timing in the shop tests. Their old StartRace ran 3.8 seconds plus a frame, and the shared one runs four seconds. The assertions that follow, such as timeCounterText, the tutorial showing, and timeScale, probably still hold, but they need a check. The existing tests are the spec for this change: the same assertions should still pass with the shared helpers.